Two problems in the dispatch data-access layer. Building the outgoing set of locally changed rows should start from a fresh set with the same schema as m_Dispatch. Deleting a section instance should work even when the view over the section-instance table has not been built yet, so merged deletes are not silently skipped or failed.

In the send path, after reading Officer_ID and Site_ID, the comment says rows with Updated='0' are copied by ItemArray into "the cloned schema". Nothing there assigns DispatchDataSet a fresh clone of m_Dispatch, though. The copy probably targets a stale set from an earlier pass, or a null one. I'll assign DispatchDataSet = m_Dispatch.Clone() right before the copy. Clone carries only the schema, so each send starts with an empty set that holds its own rows. I need to check that nothing else relies on DispatchDataSet keeping rows from a previous call.

DeleteInstance returns early unless SupportInstMerge is set and ownerId > 0. After that its loop uses sctnInstView, which is probably built lazily elsewhere and may still be null here. Rather than require callers to build it first, I'll create it on demand when it is null and m_Dispatch exists. It will be a DataView over the DP_TSctnInst table, sorted by OwnerID, SCTN_ID, ADD_ITEM_NUM, with the Added, ModifiedCurrent and Unchanged row states. That sort order and filter must match the order and filter the loop's lookups expect; I still need to confirm that against how sctnInstView is built elsewhere. If m_Dispatch is null the view stays null, so that case still needs thought.

Tests should pin down two things. Calling DeleteInstance before any other path has touched the view should remove the matching rows. A second send should contain only the rows that are currently pending.